When the licence is in a broken state and the app falls back to read-only, an envelope sent by a sync peer to /api/sync/p2p/envelope seems to be stopped by the same guard that blocks local edits. Peer traffic is not a local edit. It should reach the sync side, which decides for itself whether to accept the sender. A test should lock in that behaviour.

The platform test already drives the app into the Broken licence state and checks that the API keeps answering there: license release, backup restore cancel and app status. The write guard probably sees any POST to /api/sync/p2p/envelope as a mutating request and rejects it before the sync coordinator runs. That would mean a read-only device can't even tell a peer why it refused. I'd rather have the envelope route pass that guard and let the coordinator do the sender checks it already owns, than add licence logic inside the sync code. The exact change to the guard still needs a look in the middleware.

For the test I'll post a SyncEnvelopeFile whose SyncEnvelopeHeader names a device nobody has paired with ("obcy", an Android "Telefon") and leaves the payload fields empty. The coordinator should answer Forbidden. The write guard might also use a Forbidden-like status, so status alone can't tell the two apart. I'll also assert that CodeAsync returns null, so the response has none of the error codes the guard attaches. That combination shows the request got past the guard and was refused by the sync path for the right reason.